The HP-change method on units is misspelled as UpdataHP, and similar typos exist elsewhere, such as StageCleard and UpdataMP. These names appear throughout gameplay code and tests and are confusing to read and search. They should be renamed to correctly spelled names, and behaviour should not change.

Unit declares a public virtual UpdataHP(int amount) that adds the amount to CurrentHP. It is called from the damage paths, from GainMaximumHp, from PlayerControl's fall or death handling, from Items when a potion is picked up, and from several tests. Because it is virtual, any subclass override, probably in PlayerControl given the float-number and heal behaviour the tests check, has to be renamed together with the base method or it will stop compiling. I am renaming rather than adding a correctly spelled wrapper and keeping the old name, because a wrapper leaves two entry points and the overrides would still be wrong.

In this test file, the three direct calls become UpdateHP with the same arguments, 30, -10 and -50. The assertions stay as they are: healing caps at 100, and no float number appears when FloatImg is off. The related renames to UpdateMP and StageCleared have to be applied at every call site in the same pass. A clean build, with the existing tests passing unchanged, is what shows the rename is complete.